The profile round-trip test upgrades "some_upgrade", an identifier that is probably not a real upgrade in the game data. The test should use a real upgrade id, so that saving and loading upgrade levels is checked against the data the game actually ships with.

ProfileTests changes gold, silver and the current level, calls doUpgrade("some_upgrade", 2), ends a won mission, marks the IntermissionWindow tutorial shown, and then checks that the reloaded profile returns the same values, including getUpgradeLevel("some_upgrade") == 2. The new battle tests drive the real game data: a profile enters a level, the minigun clears the first wave, and the turrets switch. That probably makes it necessary for profile upgrades to refer to entries that exist, and an invented name may now be rejected or skipped.

The smallest fix is to use an upgrade that exists, "minigun_damage", in both the doUpgrade call and the getUpgradeLevel assertion. Loosening the profile so it accepts any string would be the wrong direction. I still need to confirm that "minigun_damage" is defined in the data and allows level 2. The test should still check that the level survives a save and load, next to the gold, silver, level, tutorial and achievement checks.